When importing points fails partway, the app silently returns failure and leaves document backups switched off for the rest of the session. Backups should come back on after a failed import, and the user should be told the import failed and why.

The import routine sets MainActivity.AppActivity.Document.BackupEnabled to false before writing points, and it only turns it back on along the normal path before returning true. The bare catch simply returns false. So any exception (a bad line, a parse error, or whatever else the loop throws) leaves backups disabled with nothing to tell the user. The comment even spells this out. That is a real data-safety gap, because later edits stop being backed up without anyone knowing.

I'll catch the exception by name, set BackupEnabled back to true, and show a long toast built from the IMPORT_POINTS label, Common.CRCR, and ex.Message. The toast has to go through Activity.RunOnUiThread because the import probably runs off the UI thread. I could use a finally block instead, but that would restore backups on the success path a second time. The catch also needs the message, so handling both there is simpler. I'll update the comment to match. A test should throw partway through the import and then check that backups are re-enabled and that the method returns false.